When a player picks a planet in the galaxy and presses "Jogar", the lessons tab should show only that subject's lessons. Today the lesson grids of every subject appear in the tabs at once, so the player sees lessons from unrelated subjects mixed together. Only the played planet's lesson grid should be visible, and returning to the planets should leave the galaxy working as before.

The scene builder creates the "Lessons" object under "Tabs" as an active UI element, while the Galaxy and Tabs containers themselves start inactive. The lesson grids under Tabs are probably built from this object, one per subject, so each one starts out active, and opening Tabs shows all of them together. The fix I want is to build "Lessons" inactive, so no grid is visible by default and only the grid for the played planet gets switched on. Hiding grids after they are shown would leave the wrong default in the scene; starting them inactive keeps the default right.

Whatever turns on the right grid needs to know which subject is selected. That selection lives in the galaxy, so I wire the `planet` component with a `galaxyPanel` reference to the Galaxy object next to its existing Win and Lose images. The runtime code in `planet` that reads this field and activates the matching grid still needs to be written or checked. A test should play one planet, for example Missão Pelnoto, and assert that Tabs holds exactly one LessonButton with that subject's title. It should then go back to the planets and check that Tabs closes, the planet rises back into view, and the Menu still works.